Nothing pins down what happens to a drawn line when it is copied and pasted in a seat map document. A pasted line should land one paste offset away, keep its original length, and still rescale with the document when the cell size later changes.

Lines are built from start and end points plus the document's CellSize, and the document's CopySelection and Paste move a copy by a fixed offset. What is not covered is whether the copy keeps both endpoints correctly shifted and stays tied to the cell size afterwards. A pasted line could lose length, for example by collapsing onto its start or shifting only one endpoint, or it could be cut loose from CellSize and stop scaling. I still need to look at how Paste clones a DrawLine to be sure each case is handled. Since the behaviour lives in the existing copy and paste path, a regression test is the right step here, not new code.

The test uses a 20 by 20 cell and a line from 40,40 to 60,60. That line is as long as the 20 by 20 paste offset, so a shift that is wrong or applied to only one endpoint would probably show up in the copy's points. After pasting, I find the copy as the item that is not the original. It should run from 60,60 to 80,80. Then I change CellSize to 10 by 10, and both of the copy's endpoints should halve to 30,30 and 40,40.